After playing through to Level6, returning to the menu and pressing Play starts Level0 again, but clearing it does not lead to Level1, because the level counter carries over from the earlier run. Each new run from Play should progress from Level0 to Level1 as usual.

`_nextLevelIndex` is static so it survives scene loads. Its comment assumes it starts at 0 to match "Level0" loaded from Play, but nothing ever puts it back to 0. When all enemies are dead and the bird has rested over 0.5 s, the controller increments the counter while it is `<= 6` and loads the next level. So after reaching Level6 the counter sits at 6. A fresh run from the menu starts Level0 with that stale value, and clearing it bumps the counter to 7 and aims for "Level7" instead of Level1. The old comment on the check even describes that 6-to-7 step.

I will reset the counter to 0 in the startup method that gathers the enemies, bosses and bird, but only when the active scene is named "Level0". Doing it there, rather than in the Play button, covers any way Level0 gets entered and keeps the counter's lifecycle inside the controller. Other levels still keep the carried value, so normal progression is unchanged. Both comments need updating to match. A test should reach Level6, open Menu, press Play, clear Level0 and assert that the scene becomes "Level1".